The options panel has no way to switch the pause-for-orders mode on or off, so players are stuck with whatever `Globals.pauseOrdersMode` holds. Add a checkbox there that shows the current setting and toggles it. Separately, the end-mission screen's objectives list does not reposition properly.

While setting up the HUD, HUDManager finds OptionsPanel and hides it straight away. Nothing in the panel touches `Globals.pauseOrdersMode`. The option should sit on the panel as a UICheckbox named PauseOrdersModeCheckbox. Before the panel is deactivated, I look the checkbox up under `optionsPanel.transform` and not with `GameObject.Find`, because once the panel is inactive a global find would not locate it. I make HUDManager's gameObject its `eventReceiver` and set `isChecked` from the global so the box starts out matching the setting. Clicking it calls the `TogglePauseOrdersMode` function, so HUDManager needs a handler under that name which updates the global. That handler still has to be written, and so does the `pauseOrdersModeCheckbox` field.

While in this class I also fix the end-mission code. After localizing the outcome label it repositions `missionObjecivesGrid`, which is the wrong grid. It should reposition `endMissionObjectivesGrid`. A test should click the checkbox on the options panel and assert that `Globals.pauseOrdersMode` flips from its starting value to false.